Support data nodes whose access type is Company can currently be saved without an owner company code. The "requiredOwnerCompanyCode" rule never fires because it looks at the wrong property. When the access type is Company, an owner company code should be required. For any other access type, or none, it should stay optional.

The required-owner-company check in this generated validator tests node.Type rather than node.AccessType. It compares that value to SupportDataAccessTypeDataContract.Company with Object.Equals. If Type holds a different enum type, Object.Equals between values of two different enum types returns false even when the underlying numbers match. So the rule probably never triggers, and a Company-access node without OwnerCompanyCode passes validation. The fix is to read node.AccessType: check AccessType.HasValue and compare AccessType.Value to the Company member. I keep the rest of the guard as it is, including ShouldValidateNode, ShouldValidateNodeRule with "requiredOwnerCompanyCode", the !OwnerCompanyCode.HasValue test, and the error message. I also replace the old explanatory comment with one that states the intended rule.

Edge cases are a null AccessType, which must pass, and non-Company access types, which must pass with an empty owner. Tests should cover three things: AccessType Company with no OwnerCompanyCode gives valid false and one schema message on OwnerCompanyCode; Company with a code set passes; and null or any other AccessType with no code passes. Because the file is generated, the template or schema that emits it probably needs the same correction, and that still needs a look.